Reloading configuration from an EverFocus MV3 Plus device piles up duplicates. Each time the alarm inputs, cameras, or event settings are loaded again, new entries are appended to the existing lists instead of replacing them. The alarm-input list doubles, and the save path then reads only the first twelve entries, which are now stale. A reload should leave each list holding exactly the current device state, with no leftovers from earlier loads.

Right now LoadAlarmInput walks httpConfig.AlarmInputDeserialzedFromXml.AlarmInputs and adds one StateDeviceAlarmInput per input to AlarmInputList without emptying it first. The camera loader loops SupportedChannelCount times and appends to Cameras. LoadEventSettings reads SupportedAlarmsCount events and appends to EventsList. The comments already admit it: a second load doubles the list. For alarm inputs, the save reads only the first twelve, so it writes back the first load's values and ignores the fresh ones. Cameras and events probably suffer the same way wherever they are read by index.

The simplest fix is to clear each collection at the top of its loader so that every load rebuilds the list. Another option is to update existing entries in place by index. I'm not doing that, because the reply counts can differ between loads and the loaders already build fresh state objects. The reply-size preconditions stay as they are: too few entries still throws ArgumentOutOfRangeException. Clearing happens before that loop, so a throw mid-load leaves the list partly filled rather than holding stale entries mixed with new ones. That seems acceptable, but I note it. I'll update the three comments to say each call replaces the contents. Anything that keeps references to old entries needs a look. A test should load twice with different replies and assert that each list's count equals a single load's count and that the contents match the second reply.